Profession checks across the client compare the integer player kind against profession enum members cast to int, repeated in every switch and if-chain that picks a model, skill set or label. The wanted outcome is one set of plain integer profession values that these checks compare against directly, so the code reads cleanly and every place uses the same numbers.

Today this sweep screen's setup switches on Const.PLAYER_KIND, an int, with case labels written as (int)Const.PROFESSION.PF_XINGSHUSHI, PF_CHIKUANG, PF_MOXIA and PF_WUDAO. Each case sets the prefab, and all but the Wudao case set skill_states. The same cast pattern appears in the store, VIP, tip, carnival and right-panel managers and in Z_Tools' profession prefix mapping. I want integer constants on Const, named for the player kinds, to sit beside PLAYER_KIND so the comparisons stop casting. I am not switching PLAYER_KIND itself to the enum type. That would ripple into every place that stores or receives the profession as an int, such as getProfession() and item_profession.

The new values must be true compile-time constants, not static readonly, or the switch labels will not compile. They must also carry exactly the numbers the enum has now. Comments elsewhere expect PLAYER_KIND in the range 1 to 4, and a comment here ties kind 3 to the Wudao case, so a shifted value would quietly load the wrong model or skills. Every switch and if-chain needs the same substitution, and remaining uses of PROFESSION elsewhere still need a look. A test should pin each kind to its prefab, skill states and XSS_/CK_/WD_/MX_ prefix, and confirm nothing changed.